The flatness and straightness check toys still use old enum member names as defaults when `Set` copies from a check of a different type: `NotPerUnitArea` and `NotDiametralZone`. The GD&T enums now have shorter, plainer member names across the codebase. These defaults need to use the current names so the code builds again. Copy behaviour must stay the same.

In `GDTCheckFlatnessToy.Set`, if the source is not a flatness toy, `PerUnitAreaType` falls back to `GDTFlatnessPerUnitAreaType.NotPerUnitArea` and the per-unit-area sizes become null. In `GDTCheckStraightnessToy.Set`, the same kind of fallback gives `GDTStraightnessZoneType.NotDiametralZone`. The GD&T enum members elsewhere are being renamed. For example, `GDTStraightnessZoneType_Cylindrical` becomes `Cylindrical`, `GDTMatMod_Maximum` becomes `MMC`, and the orientation default goes from `Two_Planes` to `Planar`. I think the matching new names here are `None` for the per-unit-area type and `Surface` for the non-diametral straightness zone. I still need to check them against the enum definitions. I'll also update the comments so they don't name members that no longer exist.

I'm only renaming the referenced members, not changing the fallback logic. The `?.`/`??` pattern and copying the nullable sizes stay as they are. The comment says the parameterless constructor leaves the enum's zero value. I need to confirm that `Surface` sits at the same numeric position as `NotDiametralZone` did, or I'll silently change serialized values. I'll also search the rest of the project for old member names. A test should call `Set` with a check of a different type and assert the defaults `None`/`Surface` and null sizes. It should also copy between two toys of the same type and assert every field carries over.